The About form should always show the running program's own title and version. Today, when there is no managed entry assembly, it quietly falls back to its designer placeholder text. That hides the fact that the form is being shown in a host it cannot describe.

In the constructor, after InitializeComponent, the form calls Assembly.GetEntryAssembly() and only fills in its labels when the result is not null. It takes the assembly name as the title and overrides it with any AssemblyTitleAttribute. It then sets lblTitle, sets lblVersion to "Version " plus the assembly version, and sets the window Text to "About " plus the title. When the entry assembly is null, the whole block is skipped and the designer text stays. A misplaced About box then looks fine while naming nothing real.

I'll drop the null guard and run the naming code unconditionally, which keeps the logic flat and in one place. The edge case moves rather than disappears. In an unmanaged host or a test runner, GetEntryAssembly returns null and the constructor now throws a NullReferenceException. Any caller that can run without a managed entry assembly still needs a look. A test should check that the title attribute wins over the assembly name and that the version and window text follow it.